In the volume slider's change handler, the local variable holding the volume label's text has an unclear name, `cdox`, which hides its purpose. Rename it to something descriptive so the code reads clearly. Slider and label behaviour must stay exactly the same.

The handler saves the slider value through SaveConfigTemp. When TabAudioEffectPanel is visible, it builds a percentage string in a local called `cdox`. Above 100, that string shows half the extra amount, so track 300 displays 200%. The string is then assigned to VolumeValueLab.Text and the label is centred over the knob. The name `cdox` says nothing about the value, and the comments around it already have to explain what it is. I'm renaming it to `volumeText`, which matches the label it feeds.

This is a rename only. The integer arithmetic, the `> 100` condition, the label positioning and the timer logic stay as they are. The local is scoped to this block and no other file changes, so all three uses inside the block have to be updated together. Any existing check on the label text, such as 300 showing "200%" and 100 showing "100%", should still pass unchanged.